Playing a sound on a source that is still busy goes wrong. The audio that was already on that source keeps running in the background. Its finish callback fires late or never, and a fade-out it was doing can carry over to the new sound. Playing the next sound from inside a finish callback is also unreliable: it can throw while the manager is updating, or leave the new sound with no clip. Passing the same stop callback twice throws. Stopping a sound with a fade while it is still silent at the start of a fade-in should end it at once.

Right now `PlayAudio` takes the next source by round robin, applies the parameters and plays. It does nothing about the `RunningAudio` that still holds that source in `running_audios_`. That entry stays unfinished and keeps pointing at the same `AudioSource`. Its `on_finish_` only fires once the new clip stops, and a fade it began acts on the new sound's volume. The fix is to end those earlier audios before the parameters are applied: unpause them, `Stop(0.0f)`, then `Update()`. Unpausing is needed because `Update` skips paused audios. Calling `Update` right away marks the audio finished and runs its callback then, instead of some later frame when it would see the new clip playing. I need a small `Plays(source)` check to find them.

Running callbacks from there opens re-entrancy issues. `Update` sets `Finished`, invokes `on_finish_` and only then clears `clip`. A callback that plays again on the same source has its new clip wiped. So the clip gets cleared first. The manager's `Update` loops directly over `running_audios_`, which a callback's `PlayAudio` would modify, so it should loop over a copy. Stop callbacks are stored with `Dictionary.Add`, which throws if the delegate is already waiting. I will merge the new audios into the existing set so the delegate is called once. In `Stop`, a fade starting from volume 0 has nothing to lower, so only a positive volume takes the fading path and a silent source stops immediately. `ScreenFader.FinishFade` has the same ordering problem and should clear its callback before calling it.

The test should play three sounds with a callback on the first and check that it already fired when its source was reused. The third sound's callback plays a fourth. After about a second there should be no exception and the reused source's clip should be "Fourth". A chained fade should also be checked to run its own callback exactly once.